The gameplay and GUI test suites each carry their own copy of two pieces of helper logic. One writes a temporary prefs save before starting the game. The other is a simulated player that, each frame, works out which platforms it can still land on and holds the arrow keys toward one. The menu, scene-helper and flow tests write save files in their own slightly different ways too. Every fix or tuning change has to be made in several places, and the copies already differ. These tests should share one way to write a save and one steering player, without changing what the tests do.

Right now `Start` in these gameplay tests writes the prefs to a temp file itself. It swaps spaces for tabs and adds no trailing newline, then hands the path to `Play`. `Steer` keeps a static `lastY` to estimate vertical speed and walks every `PlatformScript`. It solves the fall time with the 56 and 28 constants and drops platforms that are too low, behind, or too far sideways or forward. It scores the rest, then types the four arrow commands plus "frames 1". The GUI tests contain the same reachability block and the same key-holding block, differing only in scoring and in typing the keys through `play.Run`. The menu tests use ';' as the line separator where the others use '\n'.

I'll put the save writing next to `Play`, as a static helper that returns the path, since every suite already goes through `Play`. It always appends a final newline. That is new for the gameplay and GUI saves, so I should check that the prefs loader accepts it. I also need to check that the `Named` constant here is newline-separated and not ';'-separated, because the shared helper only swaps spaces for tabs. The menu suite's `Played` constant moves from ';' to '\n' for the same reason.

For steering I'll split the two stable parts into a small static class. One part returns the reachable platforms, each with its remaining sideways and forward way. The other holds the keys for one frame. Scoring stays in each suite, because the rules really differ: here aim tracking, there colour preference and the `slow` pace. Taking the scoring out too would need a callback that is harder to read than the loop. Here the sideways value still gets nudged toward the aim, so I'll copy it into a local `ex` before adjusting it. The position is still read off the platform for the aim maths.

`lastY` moves into the shared class, so both suites share one value. That should be harmless as long as runs don't overlap. Key holding will go through `Program.Run` instead of `Type` or `play.Run`. I'll want to confirm these end up in the same place. To pin this down, the existing gameplay and GUI tests should still pass unchanged, and so should the menu and flow tests that start from a written save.